Two app flows have no test coverage. The first is an eSIM deep link opened while signed out on a fresh install, which should open the "Installa eSIM" dialog once the user signs in. The second is back navigation: from a section it should return to the Home dashboard, and from the dashboard it should close the app. Regressions in either would go unnoticed.

The test file already drives the app through App.Run with text commands like "tap", "type" and "link", and reads the returned screen dump. Nothing checks that a deep link received before sign-in survives the login step. A fresh install has no session, so the link to an esim path has to be held until SignedIn() completes. The check I want is that the resulting screen contains the customDialogBottomButton_button labelled "Installa eSIM". I call SignedIn() after the link instead of before, because the signed-out, fresh-install ordering is exactly the case at risk.

For back navigation, I open menuSettings and press back. I assert that the toolbarTitle reads "Home" and that swipe_refresh_dashboard is present, to confirm it is really the dashboard and not just any screen titled Home. A second back should then show "== (the app is closed)". I place both tests before the J30 tour test. A fast top-up test is also being dropped from another test file, and I need to check whether that scenario is still covered elsewhere.